The Ezviz device wrapper misbehaves in several ways. A failed login leaves LoginId at 0 when it should report failure clearly. Every device-list query allocates unmanaged memory that is never freed. A camera name with '@' before the first space, or with no number in the channel slot, throws while the channel list is built instead of defaulting to channel 1. Per-channel sessions are never freed when playback stops. A new recording search can still show results from the previous one. Live view should start on the device session. The wrapper should fail clearly and stop leaking.

Today the login path sets LoginId to the token pointer when the SDK reports a positive length, and to 0 otherwise. A 0 reads like an ordinary value rather than a failure. Callers probably test against -1, as handle-style IDs usually do, so a failed Ezviz login can look like a valid session. I'll make the failure value -1 and leave the status assignment as it is. I still need to check the callers of LoginId to confirm that -1 is the value they test for.

The two OpenSDK_Data_GetDevList call sites, in the paging loop and in the single-page query further down, each call AllocHGlobal (1000 and 5000 bytes) and then pass that variable as an out parameter. The SDK writes its own pointer into it, so the allocated block is lost on every call and never freed. The existing comments already admit the pointer gets overwritten. The fix is to declare the variable uninitialised and keep the comment accurate. I won't add a FreeHGlobal on the SDK's pointer, because that memory belongs to the SDK and freeing it through the managed allocator would be wrong.

Channel parsing takes the text between the first space and the first '@'. When '@' comes before the space, the computed substring length is probably negative, and Substring throws. When the slice holds no digits, as with "Camera @Hall" or a name with extra words before the number, Convert.ToInt32 throws a FormatException. Either way the whole channel list build fails because of one odd name. I'll send the '@'-before-space case to the same "1" default used when a character is missing, and switch the conversion to int.TryParse with 1 as the fallback. A leading space such as " 3" still parses, since TryParse accepts surrounding whitespace. Tests should cover "Camera 3@Hall" giving 3, "Hall@Camera 3" giving 1, "Camera @Hall" giving 1, and a name with no '@' giving 1.

Live view currently starts on SessionIdStrChannels[aChannel] whenever that list is long enough. The stop path, however, stops SessionIdStr first, and search also uses the device session. I'll start playback on SessionIdStr so that play and stop agree. I'll keep the length check for now to limit the scope, even though the branch then behaves like the fallback. In Stop, each per-channel session is stopped and then forgotten but never passed to OpenSDK_FreeSession. I'll free each one right after stopping it, so repeated play and stop cycles stop leaking SDK sessions. The existing comment should then say "freed and forgotten".

For recordings, StartSearch only kicks off an asynchronous search, and results come back through MessageHandlerCallback into theRecordingList. Nothing resets that list between searches, so a second search returns the first search's entries along with its own. I'll replace the list with a fresh one just before StartSearch, so each search begins empty. A test should run two searches over different ranges and check that the second list holds only entries from its own range.

Alongside this, OpenSDK_GetLastErrorDesc now returns an IntPtr instead of a string. Any use of it in this class still needs a look, to read the text with Marshal.PtrToStringAnsi and not free it. The surrounding code keeps OpenSDK_GetLastErrorCode as it is.